Exporting cash reports (RAPK) to Optima fails when a report has no settlements. Computing the closing date throws instead of producing a record. Such reports should still export, with a sensible closing date, so a single empty report does not break the whole accounting export.

Right now DATA_ZAMKNIECIA is built by taking the DATAZAP dates from item.Rozliczenia and calling Max() on them. DATAZAP is probably a non-nullable DateTime, given the direct ToString call afterwards. For a non-nullable value type, Max on an empty sequence throws InvalidOperationException. A report with zero Rozliczenia therefore kills the mapping, and probably the whole export loop along with it. Using the report's own DATARAP as the fallback is the natural choice. A report with no settlements closes on the day it opened, and DATA_OTWARCIA already comes from that same field, so the record stays consistent.

I'll use DefaultIfEmpty(item.DATARAP) before Max so the expression stays one line. I considered casting to DateTime? and coalescing, but that adds noise for the same result. I also considered skipping empty reports. That would silently drop data, so I'm not doing it. If Rozliczenia itself can be null, that is a separate failure and still needs a look. A test should check two cases: a report with no settlements gets DATA_ZAMKNIECIA equal to DATARAP, and a report with settlements still gets the latest DATAZAP.